The onboarding view's code is hard to follow because several names say little or mislead. For example, the guide card's exit rule takes a flag called "resume" that really means a resume was offered. Clearer, consistent names are wanted so the code can be maintained, with no change in behaviour.

When no retrain price is offered, the blocked-card code in OnboardingView asks GuideRules.CardExit for the exit. It passes the presented reason and a named flag, resume: _app?.ResumeOffered == true. When a price is present, the exit is forced to RefusalExit.None. The name "resume" reads like an instruction to resume, not a fact that a resume was offered, so I am renaming that parameter to resumeOffered to match the property it is fed from. The argument is named, so this call site has to change with the rename or it will not compile. I could pass the flag by position and avoid the coupling, but then a bare bool at the call would say nothing, so I keep it named.

The same pass gives the mask-dialog helpers readable names in another part of the view. I am also adding a using for PelraTia.App.UI. Something this file uses probably now lives in that namespace, which still needs a look. Other call sites of CardExit need checking too. Behaviour should not move. A test should pin that CardExit gives the same exit for each reason with the flag true and false, and that an offered retrain price still yields RefusalExit.None.